DataSeriesPointAdapter still implements the older per-index value-source contract, which has been superseded by an indexed contract with X-value access and an option to ignore index-based X values. The adapter should satisfy the current contract so range-only consumers keep working after the migration.

DataSeriesPointAdapter wraps an IDataSeries and exposes only its X and Y ranges. Its per-point members throw, and IDoubleValueSource.GetValue(index, getXValue) throws InvalidOperationException, so callers are expected to read ranges alone. The code that consumes value sources is moving to IIndexedValueSource, whose member is GetXValue(index, ignoreIndexes). An adapter that still declares only the old interface would no longer satisfy code typed against the new one. I am swapping the interface in the class declaration and re-implementing the member explicitly under its new name. The body stays a throw, because the adapter has no per-point data to give.

I keep the explicit implementation rather than adding a public method, since these members should stay hidden from ordinary callers. IIndexedValueSource may declare more members than GetXValue, and each of those also needs a throwing explicit implementation. I need to check the interface definition for that. Other implementers and call sites of IDoubleValueSource change alongside this and need a look too. A test should confirm that casting the adapter to IIndexedValueSource and calling GetXValue throws InvalidOperationException, and that range queries still return the wrapped series' ranges.